The physiology grading tests only feed hand-built actions straight into the grader. Nothing checks the path a user actually takes in the desktop app: pick a physiology case in the scenario selector, launch it, open the actions list, click an action, set its parameters in the panel, apply, finish the case and read the debriefing. A break anywhere between the UI and the grader would go unnoticed. I want a test that drives that whole flow with real clicks and checks that a correctly given oxygen action is scored 100 % in the report.

Today the tests build one oxygen action from the actions JSON, pick a device and set a flow on the parameter models, and hand it to a grader built from the grading JSON. The flow is a plain Number parameter, and the grading matches it with a Number matcher from 5 to 10. That pins the grader's arithmetic. It says nothing about whether the action panel produces the same immutable action when a person fills it in.

To cover the real path I want the desktop start with the backend, as the Type 3 and settings tests already use. A prepare callback stores the case's files for territory 5 in the content store: the shared base actions, the data requests reused from the ABCDE tests, the grading, and an actions file offering only oxygen. It also stores a resting state with a heart rate, an empty scenario and empty questions. It writes the bundle catalog so the case's scene and prefab keys, "vl66" and "DP1", resolve. The scene callback creates a "LayDownPoint" object, probably because the physiology case looks for that point in its location.

I am switching the flow to UnitNumber with an "L/min" unit, and the matcher to a UnitNumber matcher with a per-unit range of 5 to 10. My reasoning is that a flow with a unit is the form the case's content probably uses. The panel's ranged component, with its slider, is probably what renders a parameter of that type. I will confirm how the panel maps parameter types to components before relying on it. The direct-grader helper then casts to the UnitNumber parameter model, so the existing tests keep running against the same data as the new one.

The new test launches case 51 in exam mode through the selector and waits for the physiology controller to run. From there it works only through the UI. It clicks the actions toggle and expects exactly one ActionButton labelled "Oxygen". It clicks that button to open the panel, picks "Mask" in the dropdown that offers it, and sets the slider to 8. It waits until the apply button becomes interactable, since the panel may enable it a frame late, and then clicks it. Finishing goes through the finish button and the warning dialog's first button. Finally the test waits for the debriefing to be visible and reads the HTML report from its report path. The report must name Oxygen and show ">100%</text>". With device and flow both inside the expected values and the action given well within the 60-second window, every weight should be earned.

Edge cases need care. FindObjectsOfType only returns active objects, so asserting a single ActionButton and a single RangedScalarComponent also checks that nothing stale is left on screen. The dropdown is chosen by its "Mask" option rather than by position, in case other dropdowns exist. Every wait uses RunUntil with an assertion, so a hang fails the test instead of blocking it.

Because the test runs the player loop and loads scenes, the class needs the PlayerLoop collection attribute. That keeps it from running in parallel with the other player-loop tests. Neighbouring tests are also moving from Invoke or isOn setters to PlayerLoop.Click, and this test follows that pattern. The existing grader tests should pass unchanged apart from the parameter type.